When a salesperson is entered for an item in the main sale screen, the operation log and the customer video display are tagged with a code taken from the general system-type enum rather than from the shared operation-log code set. Other screens now use that one shared set, so this screen should as well. This keeps log records and display messages consistent and easy to query.

In FrmMain2, after the salesperson dialog returns, the code writes a pos_log entry whose oper_type is Utils.ToStringEx(SystemType.InputSaleMan). The same value is passed as the message type to djVideo.SendVideoMsg. Other forms are moving their log codes from scattered enums such as OperLog.OperLogType, OperTypeItem and posLogStaticsType onto a single LogType. This screen still uses SystemType, which is probably meant for something other than log operation codes. I want to switch both call sites to LogType.InputSaleMan and cast it to int before passing it to ToStringEx, the way the sibling forms do. Then the stored code is the numeric value and not whatever the enum overload produces.

LogType probably lives in MILELOR.Utility, so this file needs that using directive. I need to confirm that LogType.InputSaleMan exists there, and that its numeric value matches what reports or the video receiver expect, because the string written may differ from before. The log row and the video message must carry the same code. A test should check that entering a salesperson writes a pos_log whose oper_type is the integer string of LogType.InputSaleMan, and that the video call sends that same code.